The Printstation SOAP client no longer builds. Several of its partial-class files each repeat the same class-level attributes, and they disagree on the binding namespace. I need the proxy to compile again with one consistent set of class attributes, so the print station calls keep working.

In this file, the partial class Printstation carries the full generated attribute set: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude. Other partial parts of the same class do the same thing. The compiler merges attributes from every part, and at least GeneratedCode and DebuggerStepThrough do not allow multiple uses, so the repeats give duplicate-attribute errors. The parts also name different binding namespaces. The methods here use SoapDocumentMethod with their own Request and Response namespaces, so the class-level binding namespace is probably not what drives those calls.

I will strip the class-level attributes from this part instead of trying to reconcile the namespaces on every part. I still need to confirm that exactly one part of Printstation keeps the WebServiceBinding declaration, because other parts are being cleaned the same way and the proxy must not end up with no binding. The unrelated main class needs the same check. A test should pin down that the project builds and that a call still posts with the namespace set on its method attribute.